The teachers form, the subjects form, the error/warning window and the class timetable window each set up their details-view lists by hand, and some have a private copy of the same setup. This duplication has already drifted. Every window's list should come from one place and look and select the same way.

Today FormTeachers creates a bare ListView. In its constructor it sets View.Details and FullRowSelect and adds an "ID" column of 70 and a "Name" column of 170. FormSubjects repeats the same steps with widths of 80 and 150. ErrMsgFrm and FormClassTimeTable each have their own private static newList(string title). The class timetable version leaves out FullRowSelect, so its lists select only the first cell. The copies have drifted apart. I could keep passing a single title, but the teacher and subject lists need two custom columns. So I'm adding one public static helper on FormMainMDIForm that takes arrays of titles and widths, next to addLabelled and addButton.

With the helper, FormTeachers initialises its field in one call and keeps only SetBounds in the constructor. The ErrMsgFrm helper used to set Dock = Fill. That setting now has to be made explicitly on ErrorList and WarningList. Both private newList copies go. The helper assumes widths is at least as long as titles; callers pass matching arrays. A check should confirm that each list still shows the same headers and widths as before and uses full-row select.